GamePresenter has misleading parameter names. The constructor takes a UIGamePresenter but calls the parameter uiMenuPresenter. UpdateViewersCounter calls its argument numberNotifications even though it carries a viewer count. Rename them to match what they hold, so readers don't mix up viewers and notifications.

In GamePresenter, the constructor's first parameter is typed UIGamePresenter but named uiMenuPresenter, probably copied from a menu presenter. UpdateViewersCounter receives an int named numberNotifications and passes it to _gameView.UpdateViewersCounter. Right below it, UpdateNotificationCounter also takes numberNotifications. So the two handlers look like they deal with the same value, and that invites someone to wire an event to the wrong one. I am renaming the parameters to uiGamePresenter and numberViewers. Behaviour stays the same.

Both names are method and constructor parameters, so the renames are local. Any use of uiMenuPresenter inside the constructor body must follow the rename. I still need to check whether the constructor references it further down. C# callers that use named arguments would break, so I should search for "uiMenuPresenter:" at call sites. No behavioural test is needed. The build compiling is the check, and existing counter tests, if any, should pass unchanged.